The comment above the anchor argument in the tooltip builder's setAnchor binding is split over two lines and awkwardly worded ("The shown code does not check it"). It should state plainly, in one line, that a null anchor passes to Java as a null reference unchecked, so readers aren't confused.

Right now setAnchor in TooltipBuilder stackallocs one JniArgumentValue and fills it with IntPtr.Zero when anchor is null, otherwise with the anchor's Handle. Then it calls InvokeVirtualObjectMethod with the setAnchor signature and wraps the result as a TooltipBuilder through GetObject with TransferLocalRef. The comment above it is correct, but it's spread over two lines and says "the shown code", which is odd phrasing for a source comment. I want one sentence saying the same thing: null becomes a null reference and nothing in this method checks it.

I'm not adding a null guard or throwing ArgumentNullException. That would change behaviour, and whether Java's setAnchor accepts null still needs a look. Nothing executable changes, so there's no new behaviour to test. An existing check that a null anchor still marshals as IntPtr.Zero would still hold. The related edits in other files are renames of local variables and parameters, plus inlining the temporary JniObjectReference into the SetValue call in the string setters.